When a diagnosis dump uses CRLF line ends, as the controller writes them, selecting a node in the navigation tree puts the cursor on the wrong place in the text view. Selecting a node should jump exactly to the line holding its tag, just as it does for LF dumps. Loading such a dump from the command line should still end with exit code 0.

Right now the loader hands _sTextEdit to _pRitchTextBox and _pRitchTextBox2 first and only afterwards replaces "\r\n" with "\n". The comment assumes the text box normalises each line end to one character, so the offsets found later in _sTextEdit would line up with the box's character indexes. For CRLF input that assumption probably does not hold. The box may keep the pair as two characters, and then every tag offset drifts by one per line above it. I move the replacement before both assignments so the string and the controls hold exactly the same text. Counting CRs when the offsets are mapped later would also work, but it would spread the fix into every caller. The length check after detectEntries still compares _sTextEdit.Length with TextLength. Only its comment needs rewording.

The test opens crlf.txt, which .gitattributes keeps with CRLF so git does not turn it into LF. It asserts exit code 0 from /close /nodialog. It then selects the "Konfig" node in Tree(1) and checks that SelectionStart equals GetFirstCharIndexFromLine(9). With any drift that offset would come out wrong.